The arrays of `FP.UnknownId` passed as the third argument to `RecordForeignKeyField` have a different name in almost every metadata class. Names include `allowableValues`, `keyTypes`, `keyFlags`, `personKeyTypes`, `fieldss3` and `recurringMemberCountFieldCountIndices`. Several of these names misdescribe what the array is for, and some comments repeat the wrong wording. Each local and its comment should describe the array as values the foreign-key check ignores, and use the same wording across the metadata classes.

In this class, `GetForeignKeys` builds one local array, `allowableValues`, holding only `FP.UnknownId`. It shares that array among the `fldWeekId`, `fldProgramId` and position-9 `fldPerson` fields. The two other `tblPerson` keys take no such array. The name suggests a whitelist. In fact a field holding `FP.UnknownId` is probably one the check skips rather than validates, so "allowable" reads backwards. Sibling classes make it worse with `keyTypes`, `keyFlags` and names that are plainly unrelated, such as `fieldss3`.

I will rename the local to `ignoreValues` everywhere and update the comments to say "ignore values", keeping their other points, such as the shared array and the field-position note. It is a rename only: the array contents, the positions, the table names and which keys omit the array all stay the same. Introducing a shared static constant could lead to accidental mutation across classes, and keeping one local per method avoids that. A test should confirm that each class's foreign keys still carry `FP.UnknownId` on the same fields as before. The remaining metadata files still need a look for other names of the same kind.